Log messages that carry no format arguments are still run through string.Format. When such a message contains a literal brace, for example from an exception message or a query, logging throws a FormatException instead of writing the line. One case is a WebSocket payload of "{}" that fails to parse: its error never reaches the log. A message with no arguments should be logged exactly as written, braces included, both by the logger and in a task's stored event list.

Today every level method on the logger (Debug, Info, Warning, Error, Fatal) passes what and formatArguments to string.Format, even when the array is empty. The comment already admits that a brace in what then throws FormatException and a null what throws ArgumentNullException. Many callers build the text by concatenating an exception message, such as "'{' is not a hex digit" from a hex parse. So the failure is not in the caller's format string. It is in data that was never meant to be a format string. Doubling braces at every call site would be fragile, and catching FormatException as a fallback would also hide genuine mistakes in messages that do have arguments. Instead I'll add one internal static Format helper. It returns what unchanged when formatArguments is empty and otherwise calls string.Format as before. That keeps positional placeholders working for callers that pass arguments.

The task-level wrapper also has to change. It builds its queued OmniaEvent text with its own String.Format after the logger accepts the message, so it would still throw. It should call Logger.Format, and its comment should say that brace doubling is needed only when format arguments are given. The WebSocket test should send "{}" and assert that the log contains "Unable to parse new message, ex: '{' is not a hex digit", which shows the brace-bearing message is written whole.